The AR battle in the Dalradex app has no explosions. The battle sequence plays, but nothing explodes during the battle, and nothing stops explosions when the AR state ends. Explosions should start when the app enters AR, follow the battle's elapsed time, and stop when AR is left. Separately, the app's analytics calls should move to the generic Cytera event form. Tracking found should report the target name under an explicit "target" key. A log line should record whether a photo saved, because photo failures are currently hard to diagnose.

Today DalradexApp drives the AR battle from its per-frame update. When the state is AR, it passes Time.time minus _battleStartTime to BattleSequence.UpdateBattleSequence, then checks IsSequenceFinished to move into Transition. Entering AR turns on the hotspots and prompt, resets the battle and stamps the start time. Leaving AR stops the battle loop sound and hides the hotspots and prompt. Explosions play no part in any of this, which is why the battle looks flat. The summary comment lists only "that state's parts" without naming them.

I'll add a public DalradexExplosionController field, Explosions, next to the other scene references. I'll drive it from the same clock as the battle. That means computing the elapsed time once into a local and handing the same value to both BattleSequence and Explosions.UpdateExperienceTime, so the two can't drift apart within a frame. The alternative would be letting the controller read Time.time itself, but then it would need its own copy of the start time, and a re-entry into AR could leave the two out of step. Start and stop go into the existing state enter and exit switch cases: StartExplosions(false) right after the start time is set, and StopExplosions alongside the loop-sound stop. What the false argument means to the controller still needs a look. That keeps the lifecycle symmetric with the hotspots.

One edge case: the update returns early unless the state is AR, so explosions are only updated during AR, as the battle is. Once the sequence finishes, the state becomes Transition before exit runs. The exact ordering of the last update against StopExplosions is worth checking in the controller. Another edge case: the field must be assigned in the scene, or entering AR will throw. The scene or prefab needs updating, and the controller itself has to exist with those three methods.

The analytics calls switch from CyteraEvent to CyteraEventGeneric for photo, exit and tracking. Tracking found gains an explicit "target" key before the name. I should confirm that SceneLauncher.CyteraEventGeneric accepts a key and value pair in that order, and that the analytics backend expects the new names. The photo callback also logs the success flag before firing its event. I'll widen the class summary to name each state's parts, explosions included.

A test should pin down four things. Entering AR calls StartExplosions once. Each AR frame passes the explosion controller the same elapsed time the battle sequence receives. Exiting AR calls StopExplosions. Tracking found emits the generic event with the target key only in the Scan state.